The UI tests drive the program's forms through the default form instances, but each test calls the modal-box helper on whatever thread the runner gives it. The forms then belong to different threads, so tests cannot safely share the main window, and a box nobody expected stays open and hangs the run. Tests also have no common way to bring the program up as a user would, with its start-up notice answered and its BarCode files in place. All form work should happen on one UI thread. Unexpected boxes should fail fast, and the run should exit cleanly under Mono.

Today `Run` clears `Seen`, starts a WinForms timer that polls `Application.OpenForms` every 50 ms, and runs the action on the caller's thread. Each new modal box gets the next queued answer and its title (plus `msgbox_text` when present) is recorded. When the queue is empty it throws "unexpected box". After the action it asserts that every answer was used. That is fine inside a single test. But the program reaches its forms through `My.Forms` default instances, and those belong to the thread that first created them. Test runners hand out threads freely, so `frmMain` can be made on one thread and touched from another. Cross-thread form access is exactly what WinForms does not allow.

The fix is a single dedicated UI thread that lives as long as the test process. I will start it lazily from a module-level field: an STA, background thread that creates a small `Control`, forces its handle, signals, and then sits in `Application.Run()`. That control is the marshal target. `Run` becomes an `Invoke` onto that thread, and the old body moves into a private `RunHere`. I could instead have each test spin up its own STA thread, but that brings back the problem, because the default instances would be scattered again. One long-lived message loop is the only shape that keeps `My.Forms` consistent across tests.

Exceptions thrown inside `Invoke` need care. I catch the failure on the UI thread and rethrow a new exception on the test thread, keeping the message and the inner exception. The assertion text then reaches the runner intact, and the UI loop is not torn down by one failing test. Importing `System.Threading` makes `Timer` ambiguous, so I qualify it as `System.Windows.Forms.Timer`. It must stay the forms timer, because its ticks have to run on the UI thread inside the modal loop.

The unexpected-box path has a real hazard. Throwing from the tick leaves the box open, and the modal loop beneath it never returns, so the test hangs instead of failing. Setting the form's `DialogResult` to Cancel before throwing closes the box, and the failure can then surface.

Tests also need to start the program the way a user does. A new `Start` function shows `frmMain` through the default instance on the UI thread and answers the start-up notice with OK. It runs non-strict, because the notice probably does not appear if the window already exists from an earlier test. On its first start the program copies `BarCode` from beside the exe, and under the runner that is the test runner's folder. So `Start` copies the folder from next to the `frmMain` assembly into the AppData location first, unless it is already there. Another file also changes the registry path that `frmMain` reads. That belongs with the same test setup, and I leave it as is.

Under Mono, a UI thread still running at process exit gets aborted, and that fails the run. On `ProcessExit` I invoke `Application.ExitThread` on the marshal control and join the thread with a timeout of 5000 ms. Tests should pin down several things: two tests touching `frmMain` see the same instance on the same thread, and an unexpected box fails quickly with its title in the message rather than hanging. A failure inside an action should reach the test with its original message. The whole suite should also exit cleanly under Mono.